Importing the product master CSV into frm74MNT_商品 only reads Japanese text correctly when the machine's system code page is Shift-JIS. On any other locale, product names and kana come in garbled. The import should read the file in the same encoding the export writes, whatever the system locale.

Right now the import opens SYS_IMP_FILE with a StreamReader on Encoding.Default. That is the system ANSI code page. The existing comment already notes that the export writes shift_jis explicitly, so the two only agree on a Japanese-locale Windows box. Anywhere else, full-width names like ハブラシ and half-width kana like ﾊﾌﾞﾗｼ decode wrong, and the wrong values get written into the item master. The fix is to read with Encoding.GetEncoding("shift_jis") so the import pairs with the export. I'm not going to guess the encoding from the file or add a locale check, because the export's format is fixed. On .NET Core-based runtimes, shift_jis probably needs the CodePages provider registered first, and I still need to check how this project targets.

The test that builds the import CSV also writes with Encoding.Default, so it only proves the round trip on a Shift-JIS machine. It should write shift_jis explicitly. Then the test checks that D0020 for the imported codes holds the exact Japanese names regardless of locale. The header-skip and empty-file behaviour stays as it is.